The loader tests register the game's scenes by hand, listing each scene name and its screen type. This copy can drift from the real game's scene setup. The tests should use the same scene registration the game itself uses, so they exercise the real mapping.

Right now the LoaderTests constructor calls EngineHost.RegisterScene four times, pairing "loader", "lobby", "main" and "update_game" with LoaderScreen, LobbyScreen, CityScreen and UpdateGameScreen. The player probably performs a similar registration at startup. If a scene is added or renamed there, these tests keep their stale list and can pass or fail for the wrong reason. Moving the mapping into a single Scenes.Register entry point in the UnityPlayer namespace gives the game and the tests one source of truth. A shared test helper would only hide the duplication, not remove it.

The test file needs a using for UnityPlayer. The player's own startup should call the same method, and I still need to check that it does. Registering twice across test instances could matter. The Dispose body and what it resets still need a look, as does whether RegisterScene tolerates repeats. The tests should pin down that loading each of those four scene names resolves to the expected screen type.